The game state machine uses bare integers (100–108) for states such as lost life, next level, game over and loading. These magic numbers are scattered across many files and are hard to read and easy to mistype. They should be replaced with named states throughout, without changing how the game behaves.

Right now this file sets gameState = 104 when the player dies: after the yellow splatter columns, and again after lives-- with deathCounter = 30. It sets gameState = 106 after wave++ and NLcounter = 250. The dispatcher in the main update reads the same literals. 104 leads to updateLostLife, 106 to updateNextLevel, 102 to updateGameOver, and so on. Nothing ties these numbers together except comments like "//level init", so a wrong digit would fail silently. I'm giving each value a named constant on GameRunning: GS_LOSTLIFE, GS_NEXTLEVEL, GS_GAMEOVER, GS_LOADING and the rest. They stay ints, so the gameState field, the comparisons and the existing values are untouched.

An enum would be stricter. But gameState is an int and is compared everywhere, so int constants keep the change mechanical. Every minigame file and the main dispatch and draw code need the same swap, and a missed literal would still compile. I should grep for any leftover 10x values. A test should confirm that each constant equals its old number.